The App partial class defines the flat button theme twice. One copy lives in the startup code that registers Resources["FlatButtonTheme"]. The other is the copy moved out of App.3.axaml.cs, which is kept out of the build, and that copy also binds Padding. Two members with the same name in one partial class should stop the project from compiling. There should be exactly one definition, and it should be the version that honours a button's Padding, so that flat buttons which set padding get it. The resource key and the look of the buttons stay as they are.

Right now this part of App registers Resources["FlatButtonTheme"] by calling CreateFlatButtonTheme, which is defined right below it. That method builds a ControlTheme for Button with these setters: zero padding, a margin of 8, a hand cursor, a hard-coded dark background, a transparent one-pixel border, a corner radius of 6, and stretched alignments. It sets the template to CreateFlatButtonTemplate. It also adds child styles for :pointerover and :pressed, which target the templated Border named PART_Border, and a :disabled style that halves the opacity. The template is a Border with template bindings for background, border brush, border thickness and corner radius. Inside it is a ContentPresenter bound to content, content template and both content alignments. Padding is not bound, so a Padding value on a button never reaches the presenter.

Another partial of App now defines CreateFlatButtonTheme as well. Its comment says it was moved from App.3.axaml.cs with the Padding binding added, and that it is the body of CardButtonTheme. Because both partials declare a private static CreateFlatButtonTheme with the same signature, the class ends up with a duplicate member. That should be a compile error. Even if it were not, it would leave two diverging definitions of one theme.

I could delete the other copy instead, or rename one of them. Neither is right. The moved copy is the better one because it adds the Padding binding, so it should win. Renaming would leave two near-identical themes to keep in sync, and only one key, FlatButtonTheme, is ever registered. So I am deleting both the theme method and its template method from this file, and keeping the call that assigns the resource. That call will now resolve to the remaining definition.

Removing CreateFlatButtonTemplate too needs a check. The remaining theme calls a template factory, and I need to confirm that factory exists in the other partial and matches the name used there. If that copy still calls CreateFlatButtonTemplate and nothing else defines it, the build just fails in a different place. The context near that spot shows a ContentPresenter registered in the name scope, so the template code there probably belongs to that copy, but I should read it rather than assume. It is also worth confirming that the template still names its border PART_Border. The pointer-over and pressed styles select the border by that name, and a mismatch would silently drop the hover and pressed feedback. Once this copy is gone, any using directives that only these two methods needed may become unused, and I can tidy them up.

For edge cases: the theme sets Padding to 0, so buttons without their own padding should look unchanged once Padding is bound. Buttons that set their own Padding will now show an inset they did not show before, and that is the intended fix. The ClipToBounds setting on the border and the setters for background, border, corner radius and alignment should carry over. I need to compare the remaining copy against these to make sure no visual setting is lost in the move.

A test should load the application resources and get FlatButtonTheme. It should apply the theme to a Button with a nonzero Padding, run a layout pass, and check that the ContentPresenter's padding equals the button's padding. It should also confirm that the templated border is found under PART_Border, so the hover and pressed states keep working. The plainest check, though, is that the project compiles with a single definition of the theme.